When someone uploads all logs from the scanner's preferences, every log file is sent to the server and then deleted. That includes today's file, which the logger is still writing to. Deleting a file that is still in use can fail, or it can lose the entries written after the upload. The wanted outcome: every log is still uploaded, and older logs are removed after a successful upload, but the current day's log stays on the device. A failed upload must keep all logs.

Today MiscService gets the files from _logService.GetLogFiles(), sends each one with SendFile, and calls DeleteFile on it right after. It makes no exception for the file the logger currently holds open. I will take the file with the latest last-write time as the active one, since the logger probably writes to the newest file. That file is still sent, but it is skipped at delete time. I could instead try to work out the name of today's file from the logger's naming pattern, but that ties the service to a file-name format. Judging by write time only depends on the files themselves. If an upload fails, the catch path stays as it is, so nothing gets deleted. That matches the existing test for when the server is down.

The test needs updating. Right now it expects every file to vanish when the server is up, which is exactly the behaviour I am changing. I will plant a second log, scanner-log20000101.txt, with a write time one day back, so it cannot be the newest. Then I assert that with the server up only that older file is gone, and with the server down all files remain. The count of files on the server should still equal the number of local files. The test deletes the planted file at the end so the folder stays clean.